In the admin page for renaming a news category, the strings that hold SQL text are named `count` and `count1`. That suggests a row count, but they hold a select and two update statements. Other admin pages have the same problem, with names like `bb`, `cc`, `jod` and `strInsert` for an update. We want names that say what each variable holds, used the same way across pages, so the code reads plainly. Behaviour must not change.

In this page's handlers, the duplicate check builds a select on `bigclass` by `bigclassname` into a string called `count`. The rename then runs two updates. One sets `bigclassname` on `news` matched by the old name, and its text is also held in `count`. The other sets `bigclassname` on `bigclass` matched by `bh`, held in `count1`. Nothing is counted, so the name misleads anyone reading the `Rows.Count` logic nearby. I'll rename these to `sql` and `sql1`, which matches the plain `sql` name being adopted on the shop, download and news edit pages. The query text, the parameter names (`@bigclassname`, `@newname`, `@oldname`, `@bh`) and their values all stay exactly as they are.

I'm keeping to a rename on purpose. Wrapping the connections in `using` blocks or merging the two updates into one transaction would change runtime behaviour, and that belongs in a separate change. I also keep `sql1` apart from `sql`, because both strings live in the same method; the second one goes with `conn1` and `myCommand1`. Each variable is local, so nothing outside the method refers to these names. The only thing to check is that every use in each method is updated, which the compiler will catch. A test should confirm that renaming a category still updates `news` and `bigclass`, and that a name already present is still detected.